The networking scripts use terse, unclear local and field names (`nm`, `rb`, `r`, and a spawn `Transform` called `position`). These make the lobby and spawn code hard to read. Rename them descriptively without changing behaviour, and keep the test suite passing.

ServerButtonHandler keeps its NetworkManager in a private field named `nm`, which it fills in Awake from NetWorkGameManager.Instance and uses in JoinServer. In NetworkManager, the spawn code stores `spawnZones[number2]` in a Transform called `position`, which reads badly next to `position.transform.position`. DestroyCurrentButtons loops with `rb` and `r`. I want to rename these to `networkManager`, `spawnZone`, `buttons` and `button`. That is a naming cleanup only: the same indexing, the same Network.Instantiate call and the same Destroy calls.

The catch is the JobTests check that reads ServerButtonHandler's private field by reflection, with GetField and the string "nm". After the rename that lookup would return null, and the test would fail with a null reference instead of the intended assertion. So the string has to become "networkManager" at the same time. I'll keep the field private rather than expose it for the test, because the reflection lookup already works. The test should still confirm the field is filled once Awake has run.